The telemetry class for sales picking lists uses short, meaningless member names throughout its chain-of-command and event-handler plumbing: two-letter handler fields, method bodies, chain-stack accessors, helper "next" methods and delegate types. Anyone reading it, debugging it or wiring up an extension cannot tell which member belongs to construct, metricType, shouldLogEvent or populateProperties. I want every one of these members to have a descriptive name that says which method it serves and what role it plays. The names should match the convention the sibling telemetry classes are moving to. Behaviour must stay exactly the same.

The class has a working chain-of-command setup. The static construct entry point checks DLWHMTelemetrySalesPickingListCoCHelper.constructList. If the list is empty, it calls the body directly. If not, it gets a session-scoped Stack<int>, creates it when it is null, pushes 0 and hands off to the helper. The helper peeks the index, moves it forward and calls the next delegate in the list. When the list runs out, it falls back to the body. metricType works the same way. shouldLogEvent and populateProperties do the same per instance through getChainStack. The mechanics are fine. What is wrong is that the pieces are called rd, re, rg, rh, rm, rn, ro, rp, abe, abf, abg, abh, cm, cn, co and cp. Why these short names were chosen is unclear, and nothing in them tells a reader what they are.

The fix is a pure rename. Each name should describe the member's role: the pre and post handler fields become constructPreHandler and constructPostHandler. The bodies become constructBody and metricTypeBody. The session stack accessors become getConstructChainStack, setConstructChainStack, getMetricTypeChainStack and setMetricTypeChainStack. The helper dispatchers become constructNext, metricTypeNext, shouldLogEventNext and populatePropertiesNext. The delegate types become ConstructDelegate, MetricTypeDelegate, ShouldLogEventDelegate and PopulatePropertiesDelegate. I'm using constructPreHandler and constructPostHandler because the related telemetry classes are being brought to those exact field names. That keeps the family consistent, and I won't invent a third scheme. I could wrap the old members with forwarding aliases, but that would keep the noise and double the surface. A clean rename is better.

The logic stays exactly as it is. The session keys passed to XppSessionStaticVariableHelper.GetKey stay 1 for construct and 2 for metricType. If I swapped them, the two chains would quietly share or cross stacks. The GeneratedCode and CompilerGenerated attributes stay on the accessors. The try/finally that pops the stack and clears it to null when Count reaches zero must still call the matching setter. The helper lists keep their capacity of 4 and their own names, such as constructList and shouldLogEventList. Only their element types change to the renamed delegates. The strings passed to getChainStack, "shouldLogEvent" and "populateProperties", are not identifiers, so they stay untouched.

Everything that binds to these names has to move with them. Inside this file, that covers the entry methods, the helper's fallbacks to the body methods, and the pre/post checks in constructBody. Outside it, any extension or registration code that assigns to the handler fields or adds delegates of the old types would break at compile time. Those places probably exist, and they still need a look across the project. The sibling form-events and purchase-receipt classes are getting similar renames, so their callers need the same check.

There are a few edge cases. The post-handler path assumes args was created in the pre-check block. Renaming doesn't change that, but the combined null check on both handlers has to stay intact. Re-entrancy depends on the stack being shared per session key. If a nested construct call hit a different stack, the chain index would reset.

For tests, the build is the first check: there must be no remaining references to the old names. Beyond that, I want tests to pin down four behaviours. With an empty constructList, construct returns the body's object directly. With one registered ConstructDelegate, that delegate runs once and its call to next reaches constructBody. After the call, the session stack is cleared back to null. Registered pre and post handlers still see _salesTable, and a post handler can still replace the return value. metricType should get the same chain test.